When an input mapping reads its source incrementally and passes its rows on to another mapping, its incremental watermark is never kept. The next run reads the same rows again, and the downstream mapping processes them a second time. The watermark should be saved once the downstream mapping has run successfully, so each run picks up only rows that are new since the last one.

In the input-mapping branch, the code finishes its work, logs "Input mapping execution completed", and returns so the downstream mapping can use the rows. Before that it defers only the Web API watermark through DeferInputWebApiWatermark. The incremental key value it computed in `watermark` is simply dropped, so nothing stores it. I should not write it right away. If I did, a downstream failure would lose those rows for good. The settle step already waits on the downstream result and on every CopyDataWork ending Succeeded, and it writes what is in pendingInputWebApiWatermark. So I'll route the incremental watermark through that same slot. Before doing that I fill in MappingID, ConnectionIDFrom, SchemaNameFrom, TableNameFrom, TableIncrementalKeyFrom and LastUpdateTime, but only when IsFromIncrementalMode is set and `watermark` is non-null.

The sibling worker has the same branch using `currentIncrementlkey`, so it needs the same change. Its settle doc comment should stop saying "Web API" only. I should probably check that a Web API input and an incremental source cannot both be pending at the same time, because this assignment would overwrite the first. The test should show three runs in order. The first run returns HaveData. The second returns NoData. After a new key row is inserted, the third returns HaveData and only the new row is added.